When a fever chain never climbs past its base (hit count of one or less), it ends quietly but is never counted as finished. If any chain does this, the fever can't recognise that every chain is done. It should count toward the end like the others.

In the per-chain loop, each fever gets SetFever(true). A chain whose GetHitCount() is at most 1 then skips straight to the next iteration, before the MagicFever02 area blast. That skip also bypasses whatever increments m_iFeverCount for chains that burst. The end check sets m_bAllEnd only when m_pFeverList.Count <= m_iFeverCount, or when the list is empty. So a single low chain keeps the count short, and probably the whole fever never ends. The comments even describe this uncounted behaviour.

I want to keep the quiet ending with no blast. So I will increment m_iFeverCount just before the continue, rather than folding these chains into the blast path. I also need to update both comments. One thing needs a look: whether this branch can run again for the same chain on a later pass. If it can, the count would climb twice. A test should pin down that a list made only of base-level chains reaches m_bAllEnd, and that a mix of low and climbing chains ends once every climbing chain has burst.